The bearing validation in this class still refers to piece-type values that the bearing model no longer uses. The "no split into parts" case is now named `OnePiece` (alongside `Multipiece`), so the `None` checks that decide when the X and Y part lists are skipped no longer match the model. The X/Y part-list checks should again treat continuous one-piece bearings as having no part list, the same way selection-level validation handles them through cutting variants. The locals that hold geometry and bearing components should also carry their component types explicitly.

Today `GetBearingPartListX` and `GetBearingPartListY` fetch the `HitBearingBase` component and return Nothing when it is missing or when `Piece = BearingPieceType.None`. The doc comments say why: continuous bearings are not checked part by part here, because `SelectionBearingValidation` checks them through cutting variants. In the current model that continuous case is `BearingPieceType.OnePiece`. `SelectionBearingValidation` is being switched to `OnePiece` in its `GetMessageX`/`GetMessageY` for the cutting-variant path, and the height check in the kernel moves from `One`/`Many` to `OnePiece`/`Multipiece`. So the guard here has to use `OnePiece` as well. Otherwise the two classes disagree about which bearings are continuous, and a one-piece bearing could end up both part-checked here and cutting-variant-checked there.

I am not adding a separate mapping or keeping a `None` alias. The enum now expresses the two cases directly, and comparing against `OnePiece` keeps both classes reading the same condition. The nothing-check stays first, so a missing bearing component still returns Nothing before `Piece` is read.

At the same time I am giving every `GetComponent` result an explicit type: `Case2SlabGeometrie` in the two bearing-range functions, `HitBearingBase` in the part-list functions, and `hHitGeometry` in `GetSlabHeight`. That matches what the kernel files are doing, where the local types are written out even though the generic call already names the type. It makes the intended component obvious and keeps the code independent of local type inference. These are declarations only, and the NaN and Nothing returns are unchanged. A test should check that a one-piece bearing yields Nothing from both part-list functions and that a multipiece bearing yields a list. A missing bearing component should still give Nothing. Missing geometry should still give NaN for ranges and slab height. I also want to search the project for any remaining references to the old enum members.